In the pinch-zoom code of DoubleTapScript, the variables holding each finger's previous position are named off by one. The "Zero" one holds touchOne's data and the "One" one holds touchTwo's. The math is correct, but the names mislead readers. Rename them to match the touches they come from, with no change in behaviour.

Right now DoubleTapScript rebuilds each finger's previous position by subtracting deltaPosition from position. The result for touchOne goes into touchZeroPreviousPosition, and the result for touchTwo goes into touchOnePreviousPosition. prevTouchDeltaMag is the distance between those two points, and touchDeltaMag is the current distance between touchOne and touchTwo. The computation is already right. The problem is only that the names look like zero-based touch indices while the touches themselves are named touchOne and touchTwo. Anyone reading it could think touchOnePreviousPosition belongs to touchOne and "fix" it into a real bug.

I'll rename the two locals to touchOnePreviousPosition and touchTwoPreviousPosition and update prevTouchDeltaMag to use them. Renaming touchOne and touchTwo to zero-based names would also fix the mismatch, but it touches far more lines. The subtraction order in prevTouchDeltaMag stays one minus two, and only its magnitude is used anyway. Since the behaviour doesn't change, a test only needs to confirm the pinch delta is the same as before.